The file dialog scripts (new, open and save-as) create their UI entries from prefabs, and every call casts the result of Instantiate by hand. Some scripts use a parenthesised cast to GameObject, others use an "as GameObject" conversion. This is redundant noise and inconsistent between sibling scripts. The "as" form can also quietly hand back null instead of failing loudly. We want all three dialogs to create drives, folders, files and popup windows the same clean way, with no explicit casts. Behaviour must stay exactly as it is today.

Right now the new dialog script builds its listing by calling Instantiate on FolderUPPrefab, FolderPrefab and FilePrefab. It also spawns the DeleteFilePrefab, NewFolderPrefab and SelectFIlePrefab windows the same way. Each result goes through a parenthesised (GameObject) cast. The open dialog does the same. The save-as dialog instead uses "Instantiate(X) as GameObject". The casts are there because the non-generic Instantiate returns Object. If the prefab fields are typed as GameObject, though, the generic overload already returns GameObject, and the cast adds nothing. I should check the field declarations, but the assignments to GameObject locals only compile without a cast if those fields are GameObject.

I am dropping the casts rather than switching every call to an explicit Instantiate<GameObject>. Type inference already picks the generic overload, and the bare call reads most simply. I prefer this over standardising on "as GameObject": "as" hides a type mismatch as a null that surfaces later at SetParent or GetComponent. Without a cast, a wrong field type becomes a compile error. The change keeps everything else the same. SetParent with worldPositionStays false, zeroing localPosition, the names ("FolderUp", "Folder" + i, "File" + i, "Drive" + i) and the SetMessage calls on SelectWindowScript all stay as they are.

There are some edge cases. A few call sites assign to locals that are never used afterwards: DF and NF here, newWin and newFld in the open dialog, and prefabToSpawn in the save-as delete and new-folder handlers. I leave them as they are, because removing them is a separate tidy-up. Unity's overloaded null check on the instantiated object is unaffected. All three scripts should be converted together so no cast style is left behind. I should also search the project for other "(GameObject)Instantiate" or "as GameObject" uses that probably deserve the same treatment.

Testing is mostly a compile check plus behaviour parity. Opening each dialog should list the same drives, an up entry only off the root (in the new dialog, only away from GP.InternalStoragePath), folders and then files, with the same object names under FileContainer or DriveContainer. Delete should appear only when GP.selected is positive. Saving over an existing name should still bring up the confirmation window with its message.